Starting a tool session and then switching to another chat before the tool's opening message arrives wipes the chat I switched to: its messages are replaced by the tool's opening message. A late failure or finish from that tool start also sets the error and clears the loading state on whatever chat is now showing. Starting a tool also loses the current talk-with-AI mode. Separately, if attachment encoding fails or a send is cancelled while waiting its turn, the chat stays stuck in loading. Each chat's messages and state should stay its own.

In the send path, the parameters are built, the attachments are encoded through ChatApiMediaAttachments.EncodeForApiAsync, and then the call waits on _sendGate with the cancellation token. Both of those awaits can throw: encoding can fail, and the gate wait throws on cancellation. Neither sits inside the try that follows, so whatever clears IsLoading after FetchAssistantReplyAsync never runs. IsLoading is probably set to true earlier in the method, so the spinner stays on. I'll wrap the encode and the gate wait in their own try. On any exception it clears IsLoading and calls Notify, but only when IsReplyContextValid(replyContext) holds, so a send the user has moved away from does not touch another chat. Then it rethrows, so callers still see the failure. I keep this separate from the fetch try so the gate is never released when it was never taken.

In StartToolSessionAsync, NewChat(toolRouteId) creates the tool chat, and then the opening message is fetched. When it returns, the code sets Messages to a list holding only that message and upserts the session under CurrentChatId. If the user has called SelectChat in the meantime, CurrentChatId and Messages belong to the other chat, so that chat's history gets overwritten. I'll capture CurrentChatId right after NewChat as toolChatId. If it no longer matches by then, I return before touching Messages or the session. The catch sets Error, and the finally clears IsLoading and notifies, but only while the tool chat is still current. Otherwise a late error or spinner change would land on the chat the user moved to.

NewChat probably resets TalkWithAiMode as well, so I read it before the call and put it back afterwards. A tool start should not change that setting.

The test signs in, sends a message in a first chat, and records its message contents. Then it starts the "be_my" tool without awaiting it, calls SelectChat(first), and then awaits the start. Both chat.Messages and GetMessages(first) must still equal the recorded turns. The short delay before the tool start matters because chat ids come from creation milliseconds, and it keeps the two ids from colliding.